A table that breaks across pages can repeat its footer on each page, and that footer can pull in a marker from the table through retrieve-table-marker. When such a page also carries footnotes, whether from a block before the table or from cells inside it, the footer has to show the marker of the last row on that page and stay above the footnote area rather than run into it. Nothing currently checks these features together. A regression test is wanted so that layout changes cannot quietly break this combination.

The existing tests cover retrieved markers on their own, and footnotes are probably tested separately. The risk is in how they interact. The table footer's content depends on which rows land on the page, because it retrieves with last-ending. Footnotes cited in those same rows reduce the space left for the body. If the footer's height or content is worked out before the footnote area is reserved, or the other way round, the footer could be placed over a footnote or show the wrong row's marker. I am not going to change layout code here. What I need is a test that pins down the intended result, so any regression in that ordering shows up.

The fixture builds two 60mm columns and 69 rows. Each row's first cell sets a marker "Sum"+i and prints "Row"+i. Rows 5 and 50 also cite footnotes, so notes fall on different pages, and a footnote on a block before the table puts one more note on the first page. The footer cell is "Footer " followed by the retrieved marker. The test requires at least two pages. On every page it finds "Footer", takes the Row number of the last run that matches, and asserts that the page text contains "Footer Sum" plus that number.

For overlap, every run whose text contains "Note" must sit at least 14.3pt below the footer baseline. That is one 14.4pt line with some tolerance, which shows the two do not collide. I also count the note runs and expect exactly 3. This catches a footnote that is dropped or printed twice when a page is re-laid out, and it confirms the check actually ran. The test uses the existing helpers cell, find, runs, Pdf.textOf and pageContents, so no other file needs to change.